In the replay menu, the code that places the replay scrubber thumb stores the visible track width in a local named `min`. That name suggests a minimum, which misleads anyone reading or tuning the thumb placement. The variable should be named for what it holds, and behaviour should not change.

When the game is not a network client, this method works out a value from the inverse of `mRoot`'s local x scale, doubled and multiplied by the screen aspect ratio. That is effectively the horizontal extent of the view in local units. It then takes the replay progress (`replayIndex` over `ReplayFrameCount`) and moves `ThumbReplay` along x, starting from the left edge at half that extent, inset by 24, and sliding across the extent minus 48. The value is a width, but it is called `min`. That makes the expression `-min / 2 + 24 + (min - 48) * val` look like clamping logic when it is plain interpolation across the track.

I'm renaming the local to `width` and updating both places it is used. I'm leaving the arithmetic, the 24 and 48 insets and the client check exactly as they are. The variable is method-local, so nothing else needs to change. Any test only needs to confirm that the thumb's x position is the same as before for a given progress value and screen size.